The shared control library used across the application has renamed its custom controls: the old "Swil"-prefixed types (grid, date-time picker, tab control, combo box, label, and so on) now carry a "Brironex" prefix. The report base code still refers to the old names for its flex grid, date-time picker and tab control. Until every reference is updated, the solution will not build against the renamed library. Printing, Excel export, restoring grid layouts and setting report columns must keep working exactly as they do now, just against the renamed control types.

This report-base class in the Dravevo namespace handles printing and exporting for report screens. It loops over a collection of grids, sending each one either to Pd_DosPrinter (dot-matrix or thermal) or through SetGridForExportToExcel, a FlexPrintDocument preview and DesetGrid. It builds header text from two date pickers in SetReportHeader. It also walks control trees recursively in GetGridToRestoreDefault and ReportbaseSetColumn. All of this is typed against SwilFlexGrid, SwilDateTimePicker and SwilTabControl.

The control library has moved to a Brironex prefix. Other forms already use ZenroLor.BrironexLabel, BrironexComboBox, BrironexTrueDbGridNew, BrironexBindingSource and similar. Once the old names are gone, every remaining Swil reference here is a compile error. So the need is simply to finish the rename in this file. Only the type names change, not the behaviour.

I could alias the old names with using directives, or keep thin Swil subclasses around. That would hide the inconsistency and leave two vocabularies in the codebase. The other forms are being renamed outright, so I'll do the same here for consistency. The edit is mechanical: foreach loop variable types, the SetReportHeader parameters, the local variables and casts in the two recursive walkers, the is-checks for the tab control and grid, and the parameter types of both RestoreDefault overloads and SetRptHeaderToPrint.

The type checks in the recursive walkers are where a slip would still be loud rather than quiet. If I rename the grid check but miss the tab control check, or the reverse, it fails to compile rather than silently skipping nested grids. So both is-tests must use the new names, in the same order. The order matters because in GetGridToRestoreDefault the GroupBox and other container branches come before the tab-control and grid branches. ReportbaseSetColumn keeps its rule that only a focused grid with a non-null DataSource gets columns set. The foreach casts over Grids are unchecked at compile time, so a wrong but existing type there would fail only at runtime with an invalid cast. I need to make sure the collection really holds BrironexFlexGrid instances.

Other files also need to change. Every caller passing a grid or date picker into SetReportHeader, RestoreDefault, SetRptHeaderToPrint or the print routine has to pass the renamed types. I should also check that PrintParameters.PrintDocument, DataSource and the FlexPrintDocument constructor still accept the renamed grid, which is probably true since only the class names changed. The designer-generated code in each report form will also need checking.

Tests should confirm that the solution builds with no remaining Swil identifiers. A report form with grids nested inside a group box and a tab control should still have each grid's layout reset by GetGridToRestoreDefault. Only the focused, bound grid should get ReportbaseSetColumn applied. Printing should still take the dot-matrix path when IsDotMatrix or IsThermal is true and the preview path otherwise.